The method that sizes the selected-channels list keeps the height used by the rest of the window in a local variable called `mine`. That name says nothing about what it holds, so the layout math is hard to follow. Give it a clear name and keep the sizing behaviour exactly as it is.

The method sets lvSelectedChannels.Height to the window's ActualHeight minus a local value. That value starts at 222. It grows by 20 when cbShowModifiedDataIsVisibly is true and by 40 when tbTitleIsVisibly is true. The comment above already explains these as the heights of the checkbox row and the title row. It also gives a worked example of 500 minus 282 leaving 218 for the list. The code itself uses the opaque name `mine`, though, so a reader has to connect the comment to the variable on their own.

I'm renaming it to reservedHeight, which matches the comment's idea of height taken by everything except the list. I'm leaving the constants, the conditions and the subtraction as they are. Pulling 222, 20 and 40 out into named fields or measuring the rows at runtime would change more than the task asks, so I'm not doing it. The variable is local, so nothing else in the file or project needs to change. The list height should come out exactly as before for every combination of the two visibility flags.